In RankManager, the constant that caps how many ranked results are kept and saved is named as if it were a minimum. Its doc comment already says it is a cap, and Add and Save treat it as an upper bound. The name should say maximum, so nobody misreads the limit when changing ranking behaviour.

The doc comment calls the value of 50 a cap. Add sorts and then removes the last entry once items.Count goes past it. Save writes Math.Min(items.Count, that value) entries, starting with the count key. So it is an upper limit everywhere it is used, yet the name is SAVE_RESULT_MIN. I am renaming it to SAVE_RESULT_MAX rather than reworking the logic, because the behaviour is right and only the name misleads. The value and every comparison stay the same, so ranking order, trimming, and the PlayerPrefs keys and data are unaffected.

The constant is private, so only this class should reference it. I still want to search the project for the old name in case something refers to it by text. A test would add more than 50 entries and check that the list holds exactly 50 after each Add past the fiftieth. It would also check that the lowest total is the one dropped, and that Save stores a count of 50.